In the test bench, clicking a grid's button cell (settings, delete) repeats by hand the same steps used elsewhere to click a grid cell. The two copies can drift apart. Button clicks should go through the one shared cell-click path so every cell click behaves the same. The dialog-answer branch should also read more clearly.

Today Pulsante casts the MyDataGrid to a DataGridView. It finds the column's index by searching the C1DataColumn list, sets CurrentCell on the requested row, and invokes OnCellContentClick through Chiama with a new DataGridViewCellEventArgs. Then it calls Attendi. This is the same thing a plain cell click needs, so I'll have Pulsante delegate to Spunta with the same grid, row and column, and keep Attendi after it so the button's action still gets to run. I still need to check that Spunta does the same steps: setting the current cell and raising the content click. If it also does extra work, such as its own waiting, I must confirm that doesn't double up with Attendi.

Separately, the answer handling tests Usata twice in a row: once to call Rifiuta and once to rebuild the queue without the used Risposta. I'll merge these into a single If/Else. The behaviour stays the same: unused means the dialog is rejected, used means the remaining answers are re-enqueued. A test should click a delete or settings button through Pulsante and confirm the grid's handler fires on the correct row and column.